The bonus box doesn't behave as intended. It sits still instead of flying back and forth between its loop points. When its time runs out it disappears on the spot instead of flying off towards its end point. Each opening should also pay only its own reward, never the previous box's reward again.

In `Update`, the `MovingState.Moving` case only runs `TimeCountdown()`, so nothing moves the box while it is out. When the countdown expires, `TimeCountdown` sets `isRunAway`, points `direction` at `Direction.end` and then goes straight to `MovingState.Close`. That skips `RunAway()` entirely. I'll call `Moving()` before `TimeCountdown()` in the moving state and stop forcing `Close` in the countdown. Then the run-away leg actually plays out. I still need to confirm that `Moving` switches to `RunAway` once `isRunAway` is set, and that `RunAway` moves towards `End` and sets `Close` when it arrives. Otherwise the box never leaves.

Clearing the click listeners belongs with the handler's own reset. So I'll call `box.onClick.RemoveAllListeners()` where it resets its state, and the bonus UI view stops reaching into the `Button` itself. Tests should pin down three things. The box's x heads towards the loop end early on and stays in range until about 19.5 seconds. Before hiding, it gets close to the `End` point. After the box is gone, clicking it does nothing. Clicking a newly opened box should add exactly its own reward to gold.